The trace helpers in the ServiceGate client have misspelled method names. The method on TraceScope and on the tracer that logs a caught exception is spelled "Cought", and the method that decrements per-thread scope depth is spelled "Decrese". These names show up at every call site that logs an exception, so the misspelling spreads through the connector code and makes searching harder. The names should be spelled correctly everywhere. Trace output and depth behaviour must stay exactly as they are, and nothing should be left calling the old names.

TraceScope has two internal overloads, WriteCoughtException(Exception) and WriteCoughtException(Exception, string, params object[]). When tracing is enabled, both forward to the tracer's WriteCoughtException(TraceScope, Exception, string, params object[]). On dispose, TraceScope writes the end record and then calls DecreseDepth(ThreadId, Depth) on the tracer. The behaviour is fine; the problem is only that the identifiers are misspelled. I'm renaming them to WriteCaughtException and DecreaseDepth and leaving the method bodies unchanged. This is the right moment for it, because these methods are internal, so nothing outside the assembly can be bound to the old names.

The alternative would be to keep the old names as forwarding shims. That makes no sense for internal members, because every caller is in this project and can be updated in the same pass. The callers I know of are the catch blocks in the connector code. That includes the one that logs with "tryOnceMore={0}", which uses the format overload, and the factory that writes a ConnectorException to the trace before returning it. I'll rely on the compiler to flag any call site I miss. I also want to confirm that no reflection or string-based lookup refers to these names, which seems unlikely for internal trace helpers but is worth checking.

While editing the scope-creation method, I'm renaming the local thId to threadId so it matches the parameter name DecreaseDepth already uses. I'm also returning the new TraceScope directly instead of going through a temporary. Neither edit changes behaviour: depth still starts at 0 for a thread with no entry and increments otherwise. No new tests are needed. The existing tests should still pin down that a caught exception reaches the trace through both overloads, and that depth returns to 0 after the outermost scope is disposed.